In the conversion loop, nIndex is declared before the loop and set to strSourceFolder.Length, but that value is never read; it is overwritten inside the loop before any use. The misleading dead assignment should go, and the variable should live only where it is used. Behaviour must stay the same.

Right now nIndex is declared outside the per-file loop and set to strSourceFolder.Length. Inside the loop it is reassigned to strSourceFolder.LastIndexOf('\\') before anything reads it, and later reused for strfolder.LastIndexOf('\\'). So the first value is never read. It also suggests, wrongly, that the relative path is cut at the end of the source folder, when the comment says the last folder name is kept, as in "Export\Inbox\a.eml". The fix is to remove that initialisation and declare nIndex as a local inside the loop body at the first assignment. The later reuse for strfolder keeps working because it sits in the same scope.

I still need to check that nothing after the loop reads nIndex. If something does, the narrower scope will fail to compile, and the compiler will show it. Behaviour does not change. A test should check that a file such as "C:\mail\Export\Inbox\a.eml" under the source "C:\mail\Export" still gives the folder "Export\Inbox".